The report's summary rows are totalled per store (branch), but users need one subtotal per supplier, the main supplier code. The detail rows should be ordered so each supplier's items sit together ahead of its subtotal. That way the report reads and reconciles by supplier.

Right now GetGroupByFields returns only branch_no, so the totals come out as one summary row per store. GetDefaultSort orders rows by branch_no and then item_no. The report is meant to be read by supplier, so per-store subtotals are the wrong cut. I'll switch the grouping field to main_supcust and update the comment to match.

Grouping alone isn't enough. If the default sort still starts with branch_no, rows for one supplier would probably be scattered across stores and the subtotals would come out fragmented. So I'll put main_supcust first in the default sort and keep branch_no and item_no after it as tie-breakers inside each supplier.

GetOrderByFields may also need to agree with the new grouping; I still need to check it. I also need to confirm main_supcust is actually selected in the query. A test should check that there is one summary row per supplier and that each supplier's detail rows are contiguous.